In State_Master, the click handler shared by the toolbar link buttons casts its sender to a variable named `chk`. That name suggests a checkbox, but the sender is a LinkButton. The name should reflect what the variable holds, so the handler reads correctly. This is part of a wider cleanup of misleading or misspelled local names, and behaviour must not change.

`lnkNew_Click` is wired to several link buttons. It casts `sender` to a LinkButton and compares its ID against `lnkNew`, `lnkSave`, `lnkCancel`, `lnkDelete`, `lnkFirst`, `lnkPrevious`, `lnkNext`, `lnkLast` and `lnkSearch`. For every match except search it calls `MyButtonClick` with the matching action string. The search branch instead checks `Panel2.Visible`. The local is named `chk`, probably copied from a checkbox handler, and that misleads anyone reading the dispatch. I'm renaming it to `b` as a short, neutral name for the button. A longer name would make the many repeated comparisons noisier.

The rename is purely local. I update every use inside the method, including the search branch. I leave the method name alone, since the markup probably refers to `lnkNew_Click` and changing it would mean touching other files. The separate `if` blocks, strings and ordering stay exactly as they are. Nothing else needs to change. A test only has to show that each link button still triggers the same `MyButtonClick` action and the same search panel behaviour as before, which a build plus a click-through covers.